The contract list crashes on open when the account's stored access allows contracts only in a year the list has no page for. Every year is filtered out as forbidden. It should open instead and show its empty "None of…" message, so such users aren't blocked by a crash.

In the contract list activity, VerifyAccessForYears drops forbidden years from yearsList. yearIndex then falls back to 0 when the requested ContractYear is missing. The existing comment admits that when every year is forbidden, yearsList is empty and indexing it throws, because master.GetContracts(yearsList[yearIndex]) runs unconditionally, followed by FilterItems. I'll guard both calls on yearsList.Count > 0 and correct the comment to say no contracts are loaded in that case. I'm not inventing a fallback year: a forbidden year shouldn't be loaded, and an empty list is the honest result. The empty-state message presumably shows without FilterItems running, but I still need to confirm that.

For the test, I'll insert a ResourceAccessView row granting access only for crop year 2024, open ContractListActivity with no arguments, and assert that txtNoneFound reads "None of…". The row must be deleted in a finally block so later tests aren't affected.